The options file's `names` setter validates its string array with a call that passes several named flags and a localization alias that no longer fits the project's current validator and using conventions. Update this file so it builds again under the current conventions, keeping the `names` validation and assignment working.

Right now the `names` setter builds an `_StringArrayValidator` with four named arguments: StringArrayOrNull, StringArray, HasEmpty and Distinct. It then calls `validate` with the named arguments `name:` and `ownerOption:`. The file also imports an `SL` alias for the chart localization resources, and I see no use of it in this setter. Across the project, stale usings and aliases are being removed, and the validator seems to be used through a shorter constructor now. So I plan to construct it with a single `true` and pass the name and owner by position.

The single-argument form has to mean the same rules as before: nullable allowed, no empty entries, distinct values. I still need to check the validator's constructor to confirm those defaults, or `names` quietly loses the distinct or no-empty checks. The setter keeps assigning only when the value changes. A test should pin down that null is accepted, and that duplicate or empty entries still fail after this rewrite.